Opening a finished PDF report, or the web address on the main window's label, hands the path straight to the process launcher. That probably does not reach the desktop's default viewer or browser on every platform the program runs on. Reports and links should open in the user's usual application everywhere.

Today both places in PDFReport call Process.Start with the report's file name once the document, writer and stream are closed. frmMain's lblDraviVel click handler calls Process.Start with the label's text in the same way. Depending on the runtime, a bare Process.Start on a path or URL may try to run it as a program instead of asking the desktop to open it. On a Linux desktop that opener is probably xdg-open. I want one helper, OpenDocument, that every caller uses. Then the choice of opener lives in one place instead of being repeated, or forgotten, at each call site.

OpenDocument must still throw when it fails. In the second report path a local Try turns that failure into the "Unable to open report file!" message. In the first path it falls to the outer Catch, which shows the message and stack trace. Any other Process.Start on a document still needs a look. A test with a logging xdg-open first on PATH should pin down that generating a report records its file name, and that clicking the label records the address.